In Item, rarity is set and compared with bare numbers: 3 for legendary and 2 for epic, in both the constructor and the colour switch. A reader has to guess what each number means, and the two places can drift apart. The epic and legendary tiers should be named, with no change to behaviour.

The constructor now sets rarity to 3 when the name is in LegendaryNames, to 2 when it is in EpicNames, and to 1 when there is a prefix or suffix. The colour switch then maps 1, 2 and 3 to blue, purple and orange, and anything else to white. These numbers are magic: nothing ties the constructor's 3 to the switch's orange case except the reader's memory. I will use the ItemRarity enum's epic and legendary members, cast to int, in both places. That keeps rarity an int, so saves and other callers that read it do not change. I still need to confirm that ItemRarity.epic is 2 and legendary is 3, or the behaviour will shift.

I am leaving the magic-1 tier alone for now. Its enum name is unclear to me, and I am not sure the enum has a member for it, so this is a partial cleanup. A test should check that a legendary name gives rarity 3 with the orange colour, that an epic name gives 2 with purple, and that an affixed item still gives 1.